Two tests find the block's editor address on the page, each with its own copy of the lookup and a differently written pattern. If the page markup shifts, the copies can drift apart and fail in different ways. Both tests should find the editor in one agreed way.

Right now `SaveBlock` fetches `Default.aspx?tabid=5`, matches the `dnnModal.show(&#39;…&#39;)` call with a pattern anchored on `http`, and HTML-decodes the captured URL. The version-list test does the same work inline with another pattern, `/?([^&]*…)`, which drops an optional leading slash and does not require `http`. For an absolute address both probably capture the same text. Still, it is the same job written twice, and the two patterns would react differently if the markup changed. So I'll pull the fetch, match and decode into one private helper on `HostTests`, with `SaveBlock` calling it, and have the version-list test call it too instead of its own regex.

I'm keeping the `http`-anchored form because `SaveBlock` already passes that full URL to `host.Get` and `Submit`, so it is known to load. The lazy repeat still stops at the first closing `&#39;`, so query strings joined by `&amp;` come through whole once decoded. The version-list test is the check here. It loads the returned address and asserts the `HtmlEditor` textarea and the version options. That confirms the shared lookup gives a page the editor really renders.